When several parallel runways at an airport match the aircraft's heading, the express analysis chooses the takeoff runway by looking at the trajectory around the landing moment, not the takeoff moment. At airports with parallel runways this can report the wrong takeoff runway. Takeoff runway selection should look at the ground-roll trajectory just before liftoff, and landing selection should keep working as it does now.

Today VarianceToTrajectory(Runway) always anchors its search at _Readiness.LandingTime + 8 and estimates the minimum distance from the trajectory to the runway threshold from there. Landing-runway selection and takeoff-runway selection both hand it to GetMin as a method group when more than one candidate passes the heading filter. For landing that is fine. For takeoff the distances are measured against the landing roll, which is usually at another airport, or at a different runway of the same airport. So the tie-break between parallel runways is based on the wrong part of the flight. Single or zero candidates are not affected, because GetMin only runs when lr0 has more than one element.

I'll give the method a time parameter so it measures at Time + 8 instead of the fixed landing time. Landing selection then passes _Readiness.LandingTime, which keeps its behavior the same. Takeoff selection passes _Readiness.TakeoffTime. The two method-group calls become lambdas. I'm keeping one shared helper rather than writing a separate takeoff variant, because the geometry is the same. I still need to check that the rest of the search, which steps from t using ground speed, makes sense around takeoff as well as touchdown. A test should use a recording from an airport with parallel runways and assert that the takeoff runway chosen is the one the aircraft actually rolled on.